ParameterizedTrait still forwards several members (Sprite1, Sprite2, RequiredForAnyOutputAtAll_CheckBuildable, RequiredForAnyOutputAtAll) that nothing needs any more. These dead pass-throughs clutter the wrapper and suggest behaviour that is no longer relied on. Trim them so the class exposes only what is used.

ParameterizedTrait wraps a trait plus its parameters and forwards members to it. Sprite1 and Sprite2 call trait.Sprite1(parameters) and trait.Sprite2(parameters). RequiredForAnyOutputAtAll_CheckBuildable delegates to BTrait when it is non-null. RequiredForAnyOutputAtAll ORs that with RequiredForAnyOutputAtAll_CheckOutputs. I believe these forwards have no callers left, probably because related code elsewhere is being reworked at the same time. I drop them. I keep RequiredForAnyOutputAtAll_CheckOutputs, CanCure, SpecificIcon and IsUnlocked as they are.

I could mark them obsolete instead, but that only postpones the cleanup. Deleting them lets the compiler point to any leftover use. I still need to search the project for Sprite1, Sprite2, RequiredForAnyOutputAtAll_CheckBuildable and RequiredForAnyOutputAtAll used through ParameterizedTrait. That includes reflection, string-based lookups and serialized references, which the compiler will not catch. The members on the underlying trait types may also need a look, to see whether they are still used. A full build, plus a check that the checks based on CheckOutputs still behave the same, is the main test.